The upload form's controls each walk the visual tree with their own helpers: FindParentControl, FindVisualChild, FindParent, ReFindParent, GetChildByType and more. The multi-choice fill-in control should use the project's one shared set of visual-tree helpers like the other controls. Duplicated helpers drift apart and make maintenance harder.

In the multi-choice control, FillInCustomValue_Loaded uses FindParentControl to find the CheckBox above the fill-in TextBox. It then gives focus through FocusHelper.SetFocus. When current data is collected, FindVisualChild<TextBox>(false) finds the text box under a checked custom CheckBox. The sibling controls are being moved to the shared VisualTreeHelpers in the same pass. They get FindParentOfType or FindParentElement, FindFirstDescendant and CollectDescendants. So this file should follow. I use the FindParentElement extension for the parent lookup and VisualTreeHelpers.FindFirstDescendant for the child, keeping the false argument. For focus, a plain tb.Focus() seems enough and avoids depending on a helper class that may be going away. I still need to check whether FocusHelper did anything beyond calling Focus, such as deferring it.

What matters is that lookup behaviour stays the same. FindParentElement must return the nearest CheckBox ancestor. FindFirstDescendant with false must pick the same TextBox the old call did. Before deleting anything, I need to confirm the old helpers have no remaining callers. A test should check three things: the fill-in box is focused and linked to its CheckBox when it loads, a checked custom entry contributes the typed text, and unchecking drops it.